On the main page, the live values grid does not keep up when a value gets longer. The first reading sizes the value column, and a later reading with more characters is cut off. For example, a dew point of 10.0 followed by -20.0 loses part of the second value. Users then see incomplete readings on the main display, which is misleading for a measurement tool. Each time a new reading arrives, the value columns should widen to fit it, so every value is shown whole. A test should cover a value that grows between two readings.

When the acquisition worker delivers a reading, MainAcquisitionReceived fills gridLIVE cell by cell from the formatted output values. Then it refreshes the tools menu if the device defines tools. The columns are auto-sized, but only when the grid lays itself out. Setting a cell's Value apparently does not always trigger that, at least under Mono. So the widths chosen for the first reading probably stay in place, and a later, longer value such as "-20.0" is clipped.

The smallest fix is to call gridLIVE.PerformLayout() once, after all cells are written and before the tools menu update. That makes the grid measure its auto-sized columns against the current contents. I prefer this to calling AutoResizeColumns myself or computing widths by hand. It respects whatever AutoSizeColumnsMode the layout already sets up and keeps the sizing logic in one place. Doing it once after the loops also avoids repeating layout work for every cell. A value that shrinks is fine either way: auto-sizing can shrink the column, or it stays wide enough, and neither cuts text.

The existing test in MainPageTests only delivers one reading, so it cannot catch this. I'll wrap the register formatting and the reflective call to MainAcquisitionReceived in a local Receive lambda taking the dew point high word, so the test drives two readings the way the worker does. The first, &H4120, is 10.0 and keeps the existing checks: label, value and unit in row 0, and a row height at least the font height plus 4. The second, &HC1A0, is -20.0. The test should assert the cell text is "-20.0" and that column 1's width is at least the cell's PreferredSize.Width. That pins down "shown whole" without depending on exact pixel widths across platforms.